The switch that turns a batch of native geometry handles into managed geometries has one case per geometry type. In each case the reused builder is held in a local named builder1 through builder7. The name says nothing about which builder type it holds, so a reader has to look back at the declaration to learn whether a given loop handles envelopes, polylines, multipatches or bags. The locals should have descriptive names that match the builder type. Behaviour must not change: the same geometries come back in the same order, and the same builder is disposed.

Each case of this switch has the same shape. A builder local of the case's type starts as null. The first handle in handles constructs it, and it is also assigned to disp so it can be disposed later. Every later handle is re-attached to it with Attach. After each construct or attach, ToGeometry(sr) is called and the result goes into geomsRet. The comment at the top of the envelope case already explains this pattern. What hurts readability is only the local names, builder1 through builder7, which are numbered by position in the switch rather than named for what they are.

I want each name to come straight from the type: envelopeBuilder, mapPointBuilder, polylineBuilder, polygonBuilder, multipointBuilder, multipatchBuilder and geometryBagBuilder. C# case sections share the enclosing switch block's scope for declarations. That is probably why distinct names were needed in the first place. Type-derived names are distinct too, so no case can collide with another.

I considered folding the seven near-identical loops into one generic helper, which the repetition invites. I am not doing it here. The builders are separate types. I would have to check how Attach and ToGeometry are exposed on a shared base before relying on them polymorphically. I would also need to confirm that the handle constructor exists on that base. Doing so would turn a pure rename into a behavioural refactor, with new risk around when disp is set. Keeping the control flow exactly as it is lets the change be verified by inspection.

There are a few things to watch. Every occurrence in a case has to be renamed together: the null check, the construction, the disp assignment, the Attach call and the ToGeometry call. If one stale builderN reference survives, it either fails to compile or, worse, points into a different case's variable if that name were still declared elsewhere in the switch. Renaming all seven at once removes that possibility. The esriNull case and whatever follows it use no builder, so they stay untouched. The blank lines in the multipoint, multipatch and bag cases are cosmetic and can stay.

The same naming clean-up is happening nearby in other files. Another file names the null-geometry point builder emptyPointBuilder, and the elliptic-arc parsing names its offsets and flags, such as param2Offset, arcFlags and hasInteriorPoint, instead of numbered temporaries. Those are separate edits, but they follow the same intent. I should grep this file for any other builderN or numN locals that would be left inconsistent.

There is no behaviour to test that is new. Existing coverage of the handle-to-geometry conversion should still pass unchanged. A useful guard would convert a list with several handles of one type and check three things: the count of geomsRet matches the handle count, the geometries come back in input order, and each geometry reflects its own handle rather than the last attached one. That pins down the take-before-next-Attach ordering the comment describes. Running it once for each handled type would catch a mismatched rename in any single case.